In GetFloorGroup, the local that holds a floor's width class is named `flag`. That name reads like a boolean or a bit set and hides what is being switched on. It should carry a descriptive name so the mapping from width class to floor group is clear at a glance. Behavior must not change.

GetFloorGroup reads outSideSetting.FloorSetting[index].FloorWidthClass when index is at least 0 and below this.FloorCount. Otherwise it falls back to FloorWidthClassList.None. It then switches on that value, so None maps to FloorGroupList.Top, and Full and the other classes map to their own groups. The variable doing this work is called `flag`, but it is neither a flag nor a bitmask. It is a single FloorWidthClassList value, and the name makes readers wonder whether flags are being combined.

I'll rename it to `widthClass` everywhere it appears in the method: the declaration, both assignments and the switch. A rename inside one method changes no behavior, the out-of-range fallback to None stays as it is, and no callers are affected. I won't restructure the method, for example by turning it into a ternary or a switch expression, because that would mix a readability fix with a logic change. Any existing test of the index-to-group mapping, including out-of-range indexes yielding Top, should still pass without edits.